Two grid column behaviours have no test coverage. In 24-hour time entry mode, a user who types a midnight time with a one-digit hour, such as "0:30", should have it stored as "12:30 AM". A date picker column should be able to draw a row whose date is empty without writing any date into the underlying data. Either behaviour could quietly break and leave wrong times or made-up dates in customer data. I want tests that pin down both behaviours using the existing grid column test setup.

The test class builds a small DataView from Rows(), with name, phone, amount and active columns and two rows, and binds columns to it through Bind to get a CurrencyManager. Neither behaviour can be exercised yet. The table has no time column and no date column. The date picker column also exposes no public way to paint a single cell. I don't want to change production code only for testing. So inside the test class I'll add a small subclass of DateTimePickerColumn with a public PaintCell method. It calls the protected Paint overload with white and black brushes and right-to-left set to false.

Rows() gains a plain "time" column and a "due" column typed as System.DateTime. Both existing rows get an empty string for time and DBNull for due. Existing tests read name, phone, amount and active by column name, so the extra columns shouldn't affect them. I still need to check that none of them depend on the column count or order.

For the time case I set up a TypedColumn mapped to "time" with MaskType set to ColumnMaskTypes.Time. I call Type with row 1 and "0:30", then assert that the call returns true and the stored value is "12:30 AM". Using row 1 rather than 0 makes sure the row argument is honoured. The setting MelveZo.User._24HTimeEntry is a static global, so I save it and restore it in a finally block to keep other tests from being affected.

For the date case I paint row 0 onto a 100 by 20 Bitmap and then assert that view[0]["due"] is still DBNull.Value. That catches any paint path that fills in a default or current date while drawing a null value. Both Bitmap and Graphics are disposed through using blocks.